The test class for the Active Directory group members provider has a test checking that a directory error gives false and an empty result. It skips itself on Mono and looks up a random GUID against the sample directory. It should be dropped, leaving only the positive member-listing test.

Right now the class holds two tests. The first checks that members of `_sample.Admins` come back with the expected `cn` values. The second, `TryGetGroupMembers_DirectoryErrorGivesFalseAndEmptyResult`, calls `TryGetGroupMembers` with `Guid.NewGuid()` and expects false along with `QueryResult.Empty`. It returns early when `Type.GetType("Mono.Runtime")` is non-null, because the comment says Mono doesn't implement `DirectoryServicesCOMException.ExtendedErrorMessage`, which the provider logs. So the test depends on the runtime, and on Mono it passes without checking anything. That makes it misleading, and I'm removing it rather than keeping the runtime check.

Once it's gone, nothing else in the file uses `System`, so the `using System;` goes too. The remaining `using` directives stay. If the failure path still needs coverage, it probably has to come from a setup that doesn't rely on runtime exception details, and the provider's error handling may be worth a look separately. The positive members test stays as it is and still pins down the member names.